The failed-payment test in the recharge flow covers only the gold purchase. It never checks that the "Payment failed" dialog goes away on its own. Diamond purchases that fail should behave the same way: show the message, dismiss it after a short delay, and grant neither gold nor diamonds.

Right now the test opens the recharge screen and clicks Gold1_Button once. It then asserts four things: the buyCoinsForAlipay(2, 10000, 0) call was made, pay_dialog/Label reads "Payment failed", Gold is still 0, and first-recharge status is false. Nothing checks that the dialog closes, so a stuck dialog would pass. A failed diamond purchase is not exercised at all. I want both paths held to the same behaviour, and the second click is only meaningful if the first dialog has gone away.

I'll loop over Gold1_Button and Diamond2_Button. For each one I click, assert the failure label, wait 2, and assert Player.Active("pay_dialog") is null. The Alipay call assertion stays as it is after the loop. The balance check becomes Gold plus GameStatus.GetTotalJewel() equal to 0, so it catches a stray diamond grant as well as gold. First-recharge status must still be false. I still need to confirm that the diamond button triggers the same failure path in the fake phone, and that 2 seconds is enough for the dialog to close.